The eyedropper samples a picture's source pixels whenever the topmost element under the cursor is an unrotated image, even when the eyedropper isn't covering the designer. It also does so when those pixels are transparent or partly transparent, so it returns colours the user never sees on screen. Sampling should follow what is actually shown: read artwork only over the designer, and only where it is fully opaque.

Today `ArtworkAt` bails out only when the main window isn't visible. Otherwise it maps the screen point onto `LabelCanvas` and finds the unrotated, unhidden `ImageElement` there. It then copies a span × span BGRA block and averages B, G and R while ignoring alpha entirely. So a fully transparent pixel whose stored RGB is black or garbage pulls the result toward that hidden colour, even though the screen shows whatever lies beneath. And if the eyedropper is picking over some other window, or its overlay isn't on this window at all, the point can still land on the canvas geometrically. It then returns artwork colours for a place the user isn't looking at.

For the first issue I gate on an `EyedropperOverlay` being among this window's `OwnedWindows`. That is probably the overlay shown over the designer, though its ownership wiring still needs a look. For alpha, I could composite against whatever lies underneath, but that is exactly what the screen read already does. So the simplest choice is to return null as soon as any pixel in the sampled block has alpha below 255, which falls back to the screen. I check inside the existing loop so there's no extra pass. Tests should pin that a partly transparent block yields null, that a fully opaque block averages as before, and that with no overlay owned the result is null.